The connection-type options for BI logins go by different names depending on where you look. The same SiteMinder, browser-based and Selenium choices are spelled one way in the session code, another in the security service and another in the test-plan view models. This makes the code hard to read and easy to get wrong, and it keeps the enumeration from being tidied into one agreed naming. Every place that picks a login path from a model's connection type should refer to these three options by one consistent name each, and behave exactly as before.

In this file, the code that builds a SAWSessionService appears in four places: two for the 10G service and two for the 12C service, one pair near each of the two entry points. Each branches on model.BI_Conn_Type. SITEMINDER creates a SiteMinder cookie and then takes the container from BIServiceContext.DuplicateCookieChecker. BROWSERBASED creates a browser-based cookie and uses the same checker. SELENIUM, or SELENIUM2, calls Cookie_Container.CheckSeleniumConnection, with an argument list that differs slightly between the blocks. The logic is fine. The trouble is the names it compares against.

Across the project, the three common login modes are referred to by several different member names. Elsewhere I see WithSITEMINDER, SITE_MINDER and SITEMINDER_AUTHENTICATION for the SiteMinder case. I see BROWSER_BASED and BROWSER_BASED_AUTHENTICATION for the browser case, and SELENIUM_CON and SELENIUM_AUTHENTICATION for Selenium. The plan is for BIConnectionType to expose single names: SiteMinder, Browser and Selenium. Every comparison then has to move to those names, or the build breaks.

I could have kept the old spellings as aliases with the same underlying values. That would let this file compile untouched. But it keeps the confusion alive and lets new code keep picking whichever name it likes. A straight rename at every use site is mechanical and keeps each branch body exactly as it is. The compiler will flag any spot I miss, so it is the cleaner route.

The second operand in the Selenium checks needs care. In this file it is SELENIUM2. Elsewhere the partner values are SELENIUM_SSO, SELENIUM_CHROME, HYBRID_CON and SELENIUM_AUTHENTICATION_SSO. These second values are out of scope here, so I leave them as they are. Only the first operand becomes Selenium. Whether those variants should later be folded into one name still needs a look, but not in this change.

I also need to check whether BIConnectionType values are ever stored or read by name. Examples would be saved models, config settings, or Enum.Parse on user input. If they are, renaming members changes the text those paths expect, and existing data could stop matching. If only the numeric values are stored, the rename is invisible at runtime, as long as SiteMinder, Browser and Selenium keep the numbers of the members they replace. That ordering and value mapping in the enum definition is the thing I most want to verify.

Beyond this file, the same substitution applies to the security service methods, the crystal-style report path, and the two test-plan view models. It also applies to any other place that switches on BI_Conn_Type, and the build will surface those. A test should build a model for each of the three modes and confirm that the right cookie routine is hit in both the 10G and 12C paths. For Selenium, it should also confirm that the partner value, SELENIUM2 here, still reaches the CheckSeleniumConnection branch. A round-trip check that stored connection types still load to the same enum member would guard the persistence concern.